The method that chooses between the interactive and the headless startup path is called `Run2`, a name that says nothing about its job. Give it a name that states that choice. Also tidy the frame-instantiation failure handler so the error message is built directly, without changing its behaviour.

Right now `Run` decides whether to finish deferred installations and then calls `Run2` with `bNoUI`, `bCheckPendingDeferredInstallations` and `bProcessesRunning`. Judging from those parameters, `Run2` handles the UI and no-UI startup, but its name tells a reader nothing, so anyone tracing startup has to open it to learn what it does. I'm renaming it `RunUIOrNoUI` and updating the one call site inside the `Action` in `Run`. It is non-public, so the rename probably doesn't reach past this class, but I still need to search the project for any other reference to `Run2`, such as reflection or strings.

Separately, the catch block after frame instantiation copies `Resources.FrameInstantiationFailed` into a local `rCrashMessage` that is used only once. I'm inlining it into the `string.Format` call. The output, the `Engine.Shutdown()` call and the exit code 1 all stay the same. No new behaviour needs a test. A build plus a quick startup smoke test in both UI and no-UI modes covers it.